The method in ExceptionExtension that returns an exception's inner exceptions wraps a lone inner exception in its own single-item read-only list type. The library already has a shared single-element list, and this code should use it. That way one type covers the single-item case across the codebase.

Today the method returns InnerExceptions for an AggregateException. If there is one InnerException, it builds a SingleItemReadOnlyList<Exception> around it. Otherwise it returns Array.Empty<Exception>(). I want the single-item case to use the shared One<T> type from BriviNex.BaseLib.Collections.Generic.Internal, so the file needs that namespace imported. Many other files are picking up the same Internal namespace, and some are moving from ReferenceEqualityComparer's Instance to Default. That probably means these helpers are being brought together under Internal. SingleItemReadOnlyList may become unused after this, and that still needs a look.

The branching and the aggregate and empty cases stay as they are. One<Exception> has to satisfy the method's declared return type. A test should pin down that an exception with one inner exception yields exactly that instance at index 0 with a count of 1. It should also check that an AggregateException still returns its inner exceptions and that an exception with no inner exception returns an empty result.